Bending a sheet in the v2 sheet simulation does not reliably produce the geometry we expect, and nothing tests it. Take a simple angle profile: thickness 1, a 100 mm edge and a 50 mm edge at 90°. When the sheet has moved so that the bend zone lies across the bend line and is bent to 90°, the leg must stand vertical and join the end of the bend arc. The bend must report edge radius plus half the thickness. The part before the bend must stay in place. Bending with no bend zone on the line must do nothing. Bending in several steps must end at the last requested angle.

Right now `SheetBending.Bend` gets its radius from `ProfileHelper.ArcRadius(Length, angleInDegree)`. It then takes its first two entities as `ICurve` and builds the arc from their end points. The radius decides where the rotated leg lands, so every section after the bend depends on it. `ArcRadius` already has a form that takes a third boolean argument. I'll pass `true` so the bend uses that variant. I still need to check what the flag does exactly. I'm choosing this call over changing the default in `ArcRadius` itself, because other callers probably depend on the current default and this fix should reach only the sheet bend.

The tests need a small fixture. It is a `Profex` with thickness 1.0 and two `ProfexEdge`s, (0, 100) and (90, 50), wrapped in a `Sheet` with a default `BendingConfig`. After `MoveTo(49)`, the bend zone should cross the bend line at x = 0. A 90° bend should then give these results. Section 1 is a `SheetBending` that reports `IsBent`, with `Radius` equal to 1.5 + 0.5; I assume the 1.5 edge radius is a default somewhere. Section 0 is a line pointing at π/2, and its end point matches the end point of the bend's first curve. Section 2 still points along x at angle 0 and ends at x = 49.

Two edge cases need their own test. First, calling `Bend(90)` before any move should leave `CurrentAngleInDegree` at 0, since no bend zone lies on the line. Second, after the move, calls with 9, 18 and 45 should leave the leg at π/4. That shows `Bend` takes a target angle, not an increment; summed steps would reach 72°. It also shows that bending again on an already bent sheet rebuilds the geometry and does not drift.